The combo columns in this payroll grid show inconsistent content. Group, position, salary level and pay type are each set up with the "Auto" display mode, so what a user sees in the cell and the dropdown depends on how that mode decides for each table. Other screens in the application are being moved to one uniform behaviour where lookup combos show only the readable name. This screen should match: each of these lookup columns should display just the name (group name, position name, level, pay type value), not codes or ids, so users get the same experience everywhere.

Right now this grid setup routine binds four lookup columns through grid.SetComboMultiColumn with ComboComType.Auto. GROUP_ID is bound to the DM_GROUP_EMPLOYEE table, showing GROUP_NAME. POSITION_ID is bound to DM_POSITION, showing POSITION_NAME. Inside the conditional block that loads the salary dictionaries, SAL_LEVEL_VALUE_ID is bound to DM_EMP_SAL_LEVEL_VALUE, showing LEVEL. PAY_TYPE_VALUE_ID is bound to DM_EMP_PAY_TYPE_VALUE, showing PAY_TYPE_VALUE. Every call passes false as its last argument, and I keep that.

The trouble is that Auto hands the display decision to the combo control, and I would have to check how it resolves each table. Depending on the columns in each dictionary, it probably shows a code next to the name, or a multi-column dropdown. Related screens elsewhere use ValueMemberAndDisplayMember, SingleColumn, Tabel, FULL_SHOW_COMBO_VALUE_LEVEL and SIMPLE_VALUE_LEVEL. Those screens are all being moved to ComboComType.NameOnly, so this file should follow. Six distinct modes across screens is the real problem. Users see ids in some places and names in others for the same kind of lookup.

I could instead change what Auto does inside the combo control so every caller benefits. I prefer not to. Auto is a shared default, and its meaning probably matters to screens that are not part of this sweep. Changing it would silently alter them. An explicit NameOnly at each call site states the intent where the column is configured and leaves other callers alone. I only swap the enum value and leave the data source, display member, value member and final flag as they are. Because of that, the stored value (the id) is untouched and only the presentation changes.

Edge cases. The salary-level column sits inside a conditional block that first calls LoadOtherDm for DM_EMP_SAL_LEVEL_VALUE and DM_EMP_SAL_GROUP_LEVEL_VALUE. The change has to apply there too, or the level column would be the odd one out whenever that branch runs. Its display member is LEVEL, which may be numeric or short. Showing only that value should still be meaningful, but I want to confirm on screen that levels stay distinguishable without a code beside them. If two rows in a dictionary share a name, NameOnly makes them look identical in the dropdown. Auto might have told them apart by code. That is worth a look for DM_POSITION and DM_GROUP_EMPLOYEE in particular.

Beyond this file, the same conversion is under way in other HR and POS screens, and further files need the same treatment for consistency. I also need to confirm that NameOnly exists on ComboComType with the semantics I expect, for both SetComboMultiColumn and the combo Set method used elsewhere. If some screens use it with SetComboCheckList as well, it has to behave sensibly there too.

A test should bind this grid with small dictionary tables and assert three things. The four combo columns render only the name text: group name, position name, level and pay type value. Selecting an entry still writes the matching id into GROUP_ID, POSITION_ID, SAL_LEVEL_VALUE_ID or PAY_TYPE_VALUE_ID. The salary-level column behaves the same when its conditional branch is taken. It should also check that existing rows with stored ids display the correct names when the grid loads.